The presenters reach TourismCore's model queries, session, navigation and network state through static classes in the TourismCore.Services namespace. Nothing can point those services at a chosen database copy or device, so the place list, filter and favourite rules cannot be checked outside a running app. The presenters should instead go through one configurable services entry point in TourismCore. Tests can then set it up against temporary copies of the bundled databases and exercise the real presenter logic. Behaviour in the app must stay exactly as it is.

This presenter imports TourismCore.Services as a namespace and calls ModelQuery, AppSession and ViewFlow unqualified. In the constructor it takes the first menu of the QuebecRoad custom type through ModelQuery.Common.GetAllMenus().GetByTypeId. During initialization it clears the saved filters with AppSession.RemoveObject(FilterPresenter.SessionKey) and looks up the parent menu entry. It navigates to the detail presenter through ViewFlow.NavigateTo. CheckFilterSession and CountNumberOfComplexFilters read the "Filters" dictionary from AppSession. The Region property goes through ModelQuery.Region, and RestoreFromState reloads the menu entry through ModelQuery.Common.

The trouble is where these services live. They are static classes in a namespace, with no single place where a database path, device or type factory is set. A test cannot build this presenter against a known database. TourismCore is therefore becoming one static Services class in the TourismCore namespace. Tests can set Device, DatabasePath, UserDatabasePath and TypeFactory on it and call LanguageChanged. The model query, session, view flow and network members are reached through that class, and every caller has to follow.

For this file that means dropping the TourismCore.Services import and qualifying each call: Services.ModelQuery, Services.AppSession, Services.ViewFlow. The existing using TourismCore already brings the class into scope. I would rather qualify the calls explicitly than add a using static. Writing Services. in front reads clearly, keeps the old bare names from quietly resolving to something else, and matches what the other presenters are doing. Those include the favourite summary presenter, which used Common directly after importing TourismCore.Services.ModelQuery. The place detail presenter also uses Services.Network.IsInternetAvailable.

Nothing in the logic should move. The menu lookup still takes FirstOrDefault of the QuebecRoad type. The parent lookup still runs only when m_menuEntry is non-null and ParentId has a value. The complex-filter count still reads the "complexFilters" entry when present. RestoreFromState still treats a saved region of zero as no region. I need to catch every unqualified reference, because any one left behind fails to compile once the namespace is gone. Some other file could also declare a name that shadows Services, which would make the short form ambiguous. That probably does not happen, but it is worth a check while building. The same rewrite has to reach every file that imported TourismCore.Services or TourismCore.Services.ModelQuery.

Because Services is now static shared state, tests that configure it cannot run side by side. The test assembly has to disable parallelisation, and each test fixture has to reset it from fresh database copies. Tests that change the culture should also restore it on dispose.

The tests should pin down what this presenter feeds the lists. A restaurant list built from this presenter, with a known menu, sorts by name in the expected order when no filters are saved. Values inside one complex-filter group combine as OR, and separate groups narrow the result as AND. A filter dictionary saved under the session key comes from the same AppSession the presenter clears and counts. Together with the database tests, which check that startup keeps the bundled copies, this shows the services still behave the same through the new entry point.